LineupScreen wires its return handler, share button and card clicks by passing bare method names to the UI callback registration methods. This no longer fits the explicit callback wrapper types those methods are moving to. It should wire these up the same way the other screens do, so it builds and clicks still fire.

Right now LineupScreen hands method groups straight to the registration calls: onReturnClick to addReturnCallback in _setupLocal, onShare to m_shareButton.addClickCallback, and viewCard to each "cardBackground." + i button in _addListener. The other screens are changing their registrations to explicit wrapper objects. ButtonCallable is used for handlers that take the clicked button. ActionCallback is used for parameterless ones such as toHome or dispose. So the implicit method-group form is probably no longer accepted, or is at least ambiguous.

I wrap all three handlers in ButtonCallable. viewCard and onShare are click handlers, and StoreScreen already wraps its return handler, backCallback, in ButtonCallable. I still need to check that onReturnClick, onShare and viewCard take the button parameter rather than none; if any takes none, ActionCallback is the right wrapper. A test should confirm that return, share and each card in the page table still trigger their handlers.